In the Sport script, the line that picks the second random index from Kulinarne_One_Nazwy ends in a stray doubled semicolon. It is harmless, but it is noise that looks like a mistake to readers and linters. It should read as a normal single statement, with no change in behaviour. The same stray semicolon also appears on the LanguagesTitle lookup in the Tagi script.

In the Sport script, the code picks video names from Kulinarne_One_Nazwy. It draws a random index into schowek with Random.Range, takes that entry as VideoName1, removes it from the list, and repeats for VideoName2 and the next pick. The assignment before VideoName2 ends in two semicolons. The second one is an empty statement, so it does nothing at runtime. It still reads like a typo and invites someone to wonder whether something was cut off. I am only dropping the extra semicolon. I am not restructuring the repeated pick-and-remove into a loop or helper: that would be a separate change, and it should not be mixed into a cosmetic cleanup.

Tagi has the same pattern on the LanguagesTitle lookup, so I am fixing it there too in the same pass. There is no behaviour change and nothing new to test. The only check needed is that the project still compiles and that the video selection still behaves as before.